The connection-state enum used by the stream I/O layer is being renamed and unified, and the transport class and interface are also getting consistent names. This client still checks `IoState.Open` and will no longer compile against the updated stream I/O library. It needs to follow the new naming so the ObvaRo4 protocol code builds and behaves as before.

This class decides two things from `conn.ConnState`. When tearing down a session it calls `conn.Close()` only if the state is `IoState.Open`. In `SendMessage` it throws `ObvaRo4NotConnectedException` unless the state is `IoState.Open`. The TCP transport now reports its state as `StreamIoConnState`, with the values OPEN, CLOSING and CLOSED. The old `IoState` name no longer matches it, so these comparisons need to move to `StreamIoConnState.OPEN`.

The meaning has to stay the same. A connection in CLOSING counts as not open, so sending during a close still throws, and teardown skips `Close()` just as it did before. I'm only swapping the enum member and not reworking the logic. I still need to look for other uses of `IoState` in this project, and at how `conn` is typed, since the interface is now `IStreamIo`. A test should confirm that `SendMessage` throws on a CLOSED connection and that teardown calls `Close()` only when the state is OPEN.